In the node filtering logic, the string for the file node type is computed separately in two branches of FilterAsync, once for the NodeTypeObj filter and once when files are excluded. Tidy this so the value is derived once per call and shared, with query behaviour unchanged.

Right now FilterAsync builds NodeTypeEnum.File.ToString() in two places. It happens inside the NodeTypeObj branch, which picks NodeType equal or not equal to that value. It happens again inside the !query.IncludeFile branch, which drops file nodes. Each branch declares its own local, so the same expression sits in two blocks. Anyone changing how the file type is identified has to find and edit both.

I'll hoist a single fileNodeType local to the top of the method, before the text filters run, and have both branches use it. The branch-local declarations have to go, because C# rejects a nested local that shadows an enclosing one. Both predicates still compare against the same string. Capturing a plain local works in the query translation just as it does now. No behaviour changes, so tests only need to pin down the existing cases: NodeTypeObj set to File versus not File, and IncludeFile false excluding file nodes.